Saving XMP metadata into this image format fails, or puts the packet in the wrong place. The XMP packet belongs in tag 700 of the frame's IFD block. Right now the code looks for a separate XMP block instead. XMP edits should land in tag 700 of the IFD block, so the metadata is written and saved correctly.

Right now CommitXmpPacket gets the frame's IMetadataBlockWriter and takes the first child writer whose MetadataFormat is MetadataFormatIdentifiers.XmpApp1Jpeg, which is MetadataFormats.XMP. That is the JPEG APP1 XMP block. It then stores the packet under the numeric key 700 with a null schema. Key 700 is the IFD tag that holds XMP, so the lookup and the key don't match. When the frame exposes no XMP-format writer, First() throws. When one does exist, 700 is the wrong key for that block.

I'll filter on MetadataFormats.Ifd instead and fix the comments to match. I considered keeping the identifier and changing its doc comment, but that identifier means the JPEG XMP block, so it should stay as it is. The sibling implementation that matched on ContainerFormats.Xmp has the same bug and gets the same fix. The shared doc comment should drop its claim that tag 700 lives in the XMP block. Frames with no IFD writer will still throw from First(). A test should write a packet, read tag 700 back from the IFD block, and check that it round-trips.